The launcher hides several failures. When an app install fails partway, for example because the download is missing, no error appears. A failed web request is treated as a good response. A failure to start a process is swallowed without a word. Saving with an empty IP address stores a bare "https://" as the app URL. If closing the window to open the client is cancelled, a later close still acts as "open client". The save-server button is enabled on load even when the settings are already saved. All of these should behave sensibly and report errors to the user.

In AppInstallButton_Click the error dialog sits in the else branch of the outer if. Any error string the install path puts into result inside the if branch is therefore never shown, so a failed download looks like nothing happened. I'll drop the else and show the dialog whenever result is non-null. That covers both branches without repeating the MessageBox call. The HTTP fetch that re-enables MigrateLinkLabel reads the body no matter what status comes back. I'll call EnsureSuccessStatusCode so that an error page isn't parsed as real content. I still need to check that the surrounding catch handles that exception well. The catch around proc.Start() is empty, so I'll show ex.Message there.

On save, AppUrl falls back to "https://" plus the IP textbox text whenever AppUrl is blank. With an empty textbox that yields a useless bare scheme, so the fallback should only apply when the textbox has a value. For opening the client, openClient is set to true before Close(). If a closing handler cancels, the flag stays true and a later ordinary close would wrongly be taken as opening the client. If Close() returns and the form is still there, I'll set openClient back to false. On load, once AppFolder is restored from the ini data, nothing is unsaved, so SaveServerButton should start disabled.

A test should hide the downloaded data.zip, run the install and expect the 404 error dialog. It should then restore the file, install again, and expect the success message and the "App Install Complete" status.